The trigger handlers and helpers across our controllers use unclear or misleading local names. The Collider parameter is called "collision" in some places and "collider" in others, even though it isn't a Collision. Locals are cryptic single letters like b or r. Other names mislead, such as "quat" for a yaw angle in degrees. Please make the names consistent and descriptive so the code is easier to read. Behaviour must stay exactly the same.

In LandCollider, OnTriggerEnter takes a Collider but calls it "collision". That suggests Unity's Collision type, which OnCollisionEnter receives, not what a trigger gets. BuildingController calls the same parameter "collider". I'm renaming it to "other" in each of these handlers, matching the name Unity uses for this parameter. I'm also renaming the cryptic locals to what they hold: b becomes bullet, r becomes rocket, and the vehicle's quat becomes targetYaw, since it is an Atan2 result in degrees plus angleCorr and not a quaternion. In the air strike code I'm renaming toH, td and middle to groundTarget, targetToDrone and start, which matches what the existing comments already describe.

This is purely a rename. The layer checks stay the same: 9 on land and buildings, 8 for drone crashes, 9 or 10 on vehicles. So do the explosion types, the SetActive(false) calls and the order of those calls. I'll keep the MakeExplosion arguments identical and make sure every reference in each method is updated, so nothing still points at the old name. The risk is a missed reference, which the compiler catches. No new tests are needed beyond the existing trigger behaviour still holding, since nothing observable should change.